The chart option panels disagree about which dates they report. In this panel the start-date property is oddly named ChartModel, and EndDate and LastDate read two separate filter values that can drift apart. The other panels report LastDate as their EndDate. Charts should get one consistent start and end for whichever date preset the user picks.

Right now `cbOptionDate_SelectedIndexChanged` passes the chosen `DateRange` to `dateFilter.SetRange`. The panel then exposes `ChartModel`, which is really the filter's `StartDate`. `EndDate` and `LastDate` map to the filter's own `EndDate` and `LastDate`, and the doc comment admits these may differ. The two sibling panels instead return `LastDate` from their `EndDate`. So the same preset can give a chart a different end depending on the panel. The cause is the picker keeping redundant end values. I am moving all three panels to the reworked date range picker, which holds a single selection. Here `EndDate` and `LastDate` will both read that one selection end, rather than me choosing which old value wins. I keep `LastDate` so existing readers still compile.

`ChartModel` becomes `StartDate`, so every caller of the old name still needs a look and an update. `ReferenceDate` will come from the picker's first visible day, which is the first day of the week holding the start date, and I'm documenting it that way. The picker's presets have edge cases. SelectDate makes end equal start. AllRecorded falls back to today when the user has no entries. ThisWeek walks back to `DateFormat.FirstDayOfWeek`. A test should pin down, for each preset, that `EndDate` equals `LastDate` and that all three panels report the same start and end. It should also check that `ReferenceDate` falls on the first day of the week and is no later than `StartDate`.